The skip button inside the mission popup does nothing when tapped. Players who want to skip their current mission have no way to do it from the popup. Tapping skip in the popup that is on screen should run the skip-mission action.

Today the skip button's click handler is wired once, in the setup code next to the note and mission counters: Wire is called on dom.missionSkip.transform with SkipMission. That reference is the template inside the mission panel. When the mission popup opens, the user sees and taps a copy of that template, and a copy does not carry the template's listeners. So SkipMission is never called, and the template itself is probably never clicked.

The fix is to drop that early wiring and add the listener from the popup's onInit, which already receives the live container and stores it in missionCont. There I look up the child by dom.missionSkip.name and add SkipMission to its Button's onClick. This relies on the copy keeping the same child name and having a Button component. Since onInit should run once for each new popup, each copy gets exactly one listener. I also leave a short comment explaining that the copy has none of the template's listeners. A test should open the mission popup, click the skip button inside it, and check that the skip request is made once.